The shapefile reader breaks on several real-world files. A PolygonZ file whose records carry the optional M range and M values is misread: every record after the first such one is parsed from the wrong offset. A file with a header but no records fails instead of giving an empty list. When trailing null shapes are present, a blank, half-filled record ends up in the results. Files that are read-only cannot be opened at all. All of these should be handled: M data skipped cleanly, empty files and trailing nulls yielding no extra entries, and read-only files opening normally.

Today the constructor opens the file with File.Open(FileName, FileMode.Open). That overload asks for read-write access, so a read-only file, or a location the user cannot write to, fails before any parsing starts. The reader never writes, so asking for FileAccess.Read is all it needs. I am only changing the access mode and leaving the sharing behaviour alone.

The worst fault is in ReadPolygonZRecord. It reads the shape type, the bounding box, the parts and points, the Z range and the Z values, and then returns. It assumes the record ends there. Under the format, though, the M range and M values may follow, and when they do the stream is left partway into that data. The next ReadRecordHeader then reads M doubles as a record number and a content length, and everything after that is garbage. I could try to parse the M block, but it is optional and its presence can only be told from the record's length. That length is already in the header: ContentLength is the word count times 2, measured from right after the header. So I will record the stream position plus ContentLength as RecordEnd when the header is read, and seek there once the Z values are done. This skips M data whether or not it is present. It also keeps working if a writer pads the record, as long as ContentLength is honest. The null-shape skipping path calls ReadRecordHeader again, so RecordEnd is always current for the record actually being parsed.

The list readers use do/while loops, so they always try one record even when the stream is already at its end. A header-only file therefore reads past the end. Checking Position < Length before each iteration turns that case into an empty list. I am making the same change in the point, point Z, polyline, polygon and polygon Z loops so that they behave alike.

The per-record readers loop past NullShape records by reading the next header. If they hit EOF during that loop, they currently return the freshly constructed record object with nothing filled in. The list readers then add it as if it were real data. I will make those readers return null in that case, and have each list reader add only non-null results. The null return is a visible change for callers who use the single-record methods directly. So the doc comments on ReadPointRecord, ReadPointZRecord, ReadPolyLineRecord, ReadPolygonRecord and ReadPolygonZRecord should say that null comes back when only null shapes remain. Any outside callers of these methods probably need a look to make sure they cope with null.

One edge case remains. RecordEnd trusts the header's ContentLength. A record that lies about its length would still mislead the reader, just differently than before. I am only adding the seek in the PolygonZ path, because that is where the optional trailing M data causes the misalignment. Whether the other readers would gain from the same seek is a separate question.

The tests should pin down two cases. First, parsing a point file with no records gives an empty list rather than an exception. Second, a polygon Z file mixes a plain Z record, a record carrying extra M range and values, and another plain Z record. Reading it should give exactly three polygons, each with the expected two parts. That proves the reader realigns after the M block instead of drifting into it.